The job-based result screen no longer builds against the current shared code. The spin and respin jobs it starts, and the PvE level type it checks for boss levels, have changed shape elsewhere. I want the result flow to compile again and keep behaving as before: a win still offers the orb spin, a paid respin still charges the right gems, and finishing a boss level still finds that boss's settings.

Right now the result job builds `ZJobSpin` from the gameplay mode type, `orbProbability`, the event's `rewards` and `ZPvpManager`'s `profileData.spinIndex + 1`. `ZJobRespin` gets the same arguments plus `gemsToRespin` before the spin index. The shared job code has moved into `FenriNo.Common.Jobs`, which other screens now import too. The spin jobs now take the orb value rather than the rewards list, and they no longer take a spin index from the caller. Working out the next spin index is probably now the job's own business. The `orbValue` this coroutine already computes, and already tests with `orbValue > 0`, is what the jobs should get. Passing `rewards` and working out the index here would repeat logic the job now owns and could drift from it. So I import the namespace, pass `orbProbability`, `orbValue` and, for the respin, `gemsToRespin`, and stop reading `spinIndex` at these call sites.

Separately, `ZPveLevelSettings.Type.BOSS` is now `Type.Boss`, so the boss check needs the new name. The boss lookup through `settings.context` stays as it is. I still need to check that other callers of these constructors and of the old enum name are updated in the same way. A test should pin down that a spin and a respin are built with the same `orbValue` the screen shows. It should also check that the respin still carries `gemsToRespin`, and that a boss level still reaches its `ZPveBossTableSettings` entry.